When a self-service customer pays a card's pre-account, the sale's net total can come out wrong. It is fixed from the pre-account's items before the ficha is written off, and then that write-off adds the items' totals again. Each item should be counted exactly once, so the CF-e and the payments match the fuelling.

Right now the code that fills PDV.VendaAtual from the pre-account sets ValorTotalLiquido up front. It takes the sum of sale.Items' Total and truncates it to two places with Util.TruncarValor. After that, tratarBaixaFichaPreConta writes the ficha off into the sale, and as I read it, that step sells each item into the sale and adds its total to the net total as it goes. That probably means a fresh sale starts with the total already present, so the item values end up in it twice. The two-place truncation can also disagree with what the items actually sum to. Truncating at that point doesn't help, so I don't want to keep it. The fix is to stop presetting the field, leave it to the item-by-item write-off, and explain that in a comment. I still need to check whether any other path reads ValorTotalLiquido between this assignment and the write-off.

The test should run the real self-service flow on a SAT till. It records a fuelling on nozzle 1 against a card and reads the pre-account from the card. It then goes through AddPayment, PreencherVendaAtual and tratarBaixaFichaPreConta, and asserts that the fuelling becomes the sale's item. It should also pin the sale's net total to that item's total, counted once. Fuel taxes need to be set up so the CF-e is valid.